Several spots in the Profinet model code carry casts that do nothing: a ushort cast to ushort, an int cast to int, and an `as` on a factory result. They add noise and hide the real types. They should go, leaving behavior unchanged, so the code reads plainly.

In the SDB parser, the module record decode sets DiagnosticAddress by casting the result of ByteHelper.Instance.MakeUShortRev to ushort. The neighbouring SlotNumber, SubSlotNumber and DataLength lines take the same call with no cast, so MakeUShortRev already returns ushort and the cast is a no-op. The IoAddress line keeps its cast because the `& 0x7FFF` promotes to int. The same kind of clutter shows up elsewhere. There is a ushort cast on pnDevice.DiagnosticAddress, and there are int casts on blockLengthOffset.Value and on ParseParameter(...).Length. There is also an `as VPItemDataObject` on a factory call whose return type the compiler accepts without it. I am cleaning these up together rather than one by one.

If a removed cast ever hid a real narrowing, the build would fail, so the compiler checks this. The CopyTo offset and the appended length are int in both forms, and the `as` removal keeps the null check meaningful. A test that decodes a module record and checks that DiagnosticAddress round-trips its two bytes, including values with the top bit set, would pin the behavior down. The other files I touch are probably worth a quick check for the same pattern.